Lunch, break and sign-out replies from the time clock use the wrong test for whether an employee is signed in. They only work when the stored sign-in date is later than the terminal's frame time. That fails for a real sign-in made earlier the same day: lunch and break are refused, and the system treats the employee as signed out. Signed in should mean a sign-in stored on the frame's day. A sign-in from an earlier day should mean signed out.

Today, the lunch ("2") and break ("3") cases compare empStmt.dtfetch("date") >= xdata.Date as full timestamps. So does the "E" reply path, which decides whether to say "You are signed out!" or go on to the update, using <. The comments admit this depends on the stored value being later than the current time while the employee is signed in. That is backwards for a normal sign-in, which is recorded earlier in the day. An employee who signed in at 7:00 and asks for lunch at 12:00 fails the check. I could flip the comparison direction, but that would make yesterday's stale sign-in count as open. Comparing calendar days captures the real rule: signed in today means signed in. So I compare dtfetch("date").Date against xdata.Date.Date in all three places and update the comments.

Edge cases: a sign-in at any hour earlier on the same day now counts as open. Only a strictly earlier day counts as signed out. A stored date on a later day still passes the check. The tests need to follow this. The sign-out test should store a sign-in two hours before frame time and expect normal processing. To get the "You are signed out!" reply, the stored date should be a day earlier, not an hour. A lunch case with a sign-in two hours earlier should now greet the employee instead of refusing. Other time comparisons on empStmt elsewhere in the file probably need a look for the same mistake.